The print/preview endpoints for these bills fail to return a usable master record. The header query looks up DM1 as a supplier, but on these bills DM1 holds the receiving warehouse code, so the name comes back wrong or the header row is missing. Even when a row does come back, setting the receivable amount and the running balance owed fails at runtime. The endpoint should return the header with the receiving warehouse's name as KHMC, YSJE equal to the order total JE, and LJQKJE computed correctly, so the bill can be shown and printed.

The master query in the second method selects `A.DM1 AS KHDM` and takes KHMC from an inner join of GONGHUOSHANG on `A.DM1 = GONGHUOSHANG.GHSDM`. The sister controller also looks DM1 up as a supplier on channel notices, and this bill probably follows the same layout. A supplier join keyed on a warehouse code matches nothing. Because it is an inner join, the whole master row is dropped, not just the name left blank. I'll join CANGKU a second time under the alias B on `A.DM1 = B.CKDM` and take `B.CKMC as KHMC`. The KHMC column name stays the same so the front end keeps working. The existing CANGKU join on DM2 keeps supplying CKMC, and the alias keeps the two joins apart. A left join would hide bad data instead of fixing the key, so I'm keeping the inner join.

The second problem is in both methods. `master` is dynamic, so `master.JE.ToDecimal()` is an extension-method call on a dynamic value. The runtime binder doesn't resolve extension methods, so the call throws. The same applies to the `SCQKJE`, `YSJE` and `SSJE` conversions in the LJQKJE formula. I'll call the static `GConvert.ToDecimal(...)` directly, which binds fine with a dynamic argument. The arithmetic is unchanged: the previous balance plus YSJE minus SSJE. The comment's example of 100 owed, an order of 500 and 300 paid still gives 300. I'm assuming GConvert.ToDecimal copes with nulls or DBNull in JE_2 or BYZD8 on a fresh bill, and that needs a quick check.

Other things to look at: the first method at the top of this section gets the same conversion fix. The other controller gets the same warehouse join for its channel-notice and QDDD queries. I should also grep for any remaining `.ToDecimal()` calls on dynamic rows elsewhere. GetSKInfo still reuses the same request object after both queries; I'm not touching that here.

A test should seed a bill whose DM1 and DM2 are both CANGKU codes, with JE, JE_2 and BYZD8 set. It should call the endpoint and assert four things: the master row is returned, KHMC equals the DM1 warehouse name, YSJE equals JE, and LJQKJE equals JE_2 + JE − BYZD8.